The shared data-access contract for the mutual-fund module lacks form locking, the add-on menu and licence-register listings, mobile data sync, IFA request lookups and the customer transaction extract. Callers that depend on the interface cannot reach these operations and need them exposed there.

The interface ends its region with backdated-transaction checks, folio share lookups and GetDividendTypeCount. The partial CommonLibDAL class now carries the new operations, such as GetFormLocked, LockUnlockForm and GetLockFormDetails. Unless the contract declares them, callers must cast to the concrete class, which defeats the abstraction. So I am declaring each member with the exact signature the class uses. That means a string for the locking machine, a DataRow for lock details, and DataTables for the listings and IFA lookups.

The empty-versus-null behaviour should be pinned in tests: GetFormLocked returns "" when the form is not locked, and GetLockFormDetails returns null. Tests should also confirm that locking takes over any existing lock, while unlocking removes only the calling machine's own lock. Any other implementers or test doubles of this interface probably need the new members too, which still needs a look.